Looking up a manual URL alias in the cache can fail or return wrong results when another thread adds to the same site's cached list at the same time. Lookups should be consistent with concurrent cache additions and should not throw when a site has no list.

The lookup builds a CachePredicate, calls CreateCacheObject in case ResetCache has nulled the cache, checks _Cache.ContainsKey(site), pulls the per-site list with TryGetValue, and calls data.Find. None of this takes the lock. The comment already admits that AddtoCache writes to the same list while holding the lock. A List is not safe to read while another thread mutates it, so Find can throw or miss entries. The cache reference itself can also be swapped out between CreateCacheObject and the dictionary calls.

I'll wrap the whole sequence, from CreateCacheObject through the Find, in lock (padlock). That is the same lock AddtoCache uses, so readers and writers serialize. Locking only around Find would still leave the null-reset race open. I'll also guard against data being null before calling Find. I still need to check that ResetCache takes padlock too, and that CreateCacheObject doesn't take a non-reentrant lock of its own. A test should run lookups and AddtoCache concurrently on one site and check there are no exceptions and that added aliases are eventually found.